Several hero-targeting scans in the battle code use the Crypt entry of `unitsIndexByType` as the end of the hero range. That happens in the damage-over-time field that hits only heroes, in hero target selection, and in the strategy loop over enemy heroes. Other battle code bounds the same scan by the Neutral type. These spots should agree, so each one covers exactly the hero segment of the unit list and no more.

In this file, three loops walk indices from `world.unitsIndexByType[(int)UnitType.Hero]` up to, but not including, the index stored for `UnitType.Crypt`. The three loops are the dot-damage field tick, `SelectHeroTargets`, and the strategy enemy scan that skips `selfIndex`. The comment in the field code says this is meant to limit the effect to heroes. That only holds if Crypt is the type placed right after heroes in the unit ordering. Across the battle code the same hero scan is being unified on `UnitType.Neutral` as the upper bound. The sector strikes, the smoke/hit rectangles and the estimation helpers all move from older `EType`/`EntityType` names to `UnitType.Hero`…`UnitType.Neutral`. I'll use that same bound here rather than keep Crypt. That keeps a single definition of "the hero range" across files, and I'll update the field comment to say "neutral range".

I'm assuming the unit ordering puts Neutral directly after the heroes. I should check the enum and how `unitsIndexByType` is filled to confirm it. If some other type sat between Hero and Neutral, these loops would start touching non-heroes. A test should build a world with heroes plus units of the neighbouring types. It should then check that the field damage, hero target selection and enemy scan reach every hero and nothing past the last one.